In the DSD self-test, the DSF rate check compares the parsed rate to a bare integer 0 instead of the named DSD64 rate. It should check for DSD64 directly, so the intent is clear and the check still works if the rate enum's numeric values change.

The self-test builds a synthetic 2822400 Hz DSF file, opens it with DsfDsdSource.TryOpen, checks the channel count, and then checks the rate by casting source.Rate to int and requiring 0. The comment explains 0 only as "what the source reports", which makes the test depend on DsdRate.Dsd64 happening to be the first enum value with value zero. That is fragile and hard to read. If anyone reorders or renumbers DsdRate, the self-test fails even though parsing is correct, or it passes on the wrong rate.

I'll compare against DsdRate.Dsd64 directly and reword the comment to match. The failure message already uses DsdFormat.DisplayName(source.Rate), so it needs no change. The rest of the test stays as it is, including the DoP check that 2822400 / 16 gives 176400 Hz. The behaviour is the same as long as Dsd64 is still 0, which is probably true today. The point of the test is still that a 2822400 Hz DSF header maps to Dsd64.